The merge-attraction code in Bubble calls GetComponent<Rigidbody2D>() every physics step, even though the class already keeps a rigidbody reference in a field. The disturbance code also copies a vector into a local it does not need. Tidy both up without changing how bubbles move or merge.

When combinedDroplet is set, the attraction block looks up the Rigidbody2D into a local, bubbleRb. It then uses that local to set linearVelocity, either toward the droplet or to zero just before CompleteMerge. Elsewhere in the class, the disturbance code already uses a field named rb. So the per-frame lookup repeats work the class has probably already done. It also puts two names on what should be the same component. I'll use rb in both velocity assignments and drop the local. I need to confirm that rb is assigned before this code can run, probably in Awake or Start. If it were assigned lazily, the attraction branch could hit a null where GetComponent never would.

In the disturbance method, moveDirection only copies currentDisturbance and is passed straight to AddForce. I'll pass currentDisturbance directly. Neither edit should change behaviour. A quick play check should confirm that a bubble still moves toward its droplet, snaps into place and calls CompleteMerge once, and that the disturbance drift looks unchanged.